The command table window can export its 16 rows (period and command) to a .cmdt file, but it has no way to read such a file back. Anyone who saves a set of commands has to retype them by hand in a later session. I want to load an exported table back into the window, from the menu and from a button, so saved command sets can be reused.

The export builds a text file with a header line followed by one fixed-width row per command. It pads the fields to widths 16 and 30 and writes with Encoding.Default. So the import should do the reverse. It reads all lines with the same encoding and skips line 0, the header. For each following line it takes the period from the 30-character field that starts at column 16, and the command from column 46 onward, trimming both. I am parsing by column rather than splitting on whitespace. The export pads with spaces, and a command like "A1 B2 0C" contains spaces itself, so a split would break it apart.

The edge cases are these. A row whose trailing fields are empty may be shorter than 46 characters, so I pad each line to 46 before taking substrings to avoid an out-of-range exception. I stop at 16 data rows, and any extra lines are ignored. If the file has fewer rows, the remaining text boxes keep what they had. The rows map to the CMD01T–CMD16T and CMD01TB–CMD16TB boxes by index. I leave the auto-send and cycle checkboxes alone.

The same handler serves both the menu item and the new button, so the button simply forwards to it. Both still need wiring to their click events in the designer. A test should export a filled table to a temp file, clear the boxes, import the file, and check that every period and command comes back, including commands with spaces and rows that are blank.